Every user sees "Brisanje Logova", the button that deletes all imported logs, in the "Logovi" menu. It should appear only to users holding "key_admin". Today the admin check never takes effect, so the destructive action is offered to everyone.

Today `buttonTool23` ("brisanje_logova") is built in `InitializeComponent` with no visibility setting, so it defaults to visible. `ImportView_Load` only ever turns it on, for users with `key_admin`, and it is the only place that touches visibility. Nothing ever hides the button. On top of that, the view itself is never shown, so its `Load` event never fires. The check in that handler is dead code.

I'll set `SharedProps.Visible = false` where the tool is declared and keep the admin check as the only place that turns it on. Since `Load` won't come on its own, I'll call `OnLoad(EventArgs.Empty)` in the constructor right after `InitializeComponent`. I prefer that to duplicating the check in the constructor, because the existing handler stays the single source of the rule. One thing needs a look: `BelveTro.Context.User` must already be set when the view is constructed.

The shell shows copies of the module's tools, so the copy has to take over `Visible` as well as the caption and image. Otherwise it stays visible anyway. A test should load the menu as the shell does and check that `brisanje_logova` is hidden for a non-admin user and visible for an admin.